In the feedback-form test scene, tapping the "escape" target lands on the comment field, because the escape area is a small square at the centre, sitting behind that field. It should cover the screen behind the fields and be reachable by a tap, so tests can exercise dismissing the form.

Right now `_escapeSpace` is built with `Target("escape", ...)` as a 1×1 quad at (0, 0, 1). The comment quad sits at (0, -1, 0) and is 6×2.5, so it spans y from -2.25 to 0.25, which covers (0, 0). A tap aimed at the escape target's centre therefore hits the comment field in front of it, and the escape behaviour never runs. A small square is also not a fair model of a backdrop that catches taps anywhere outside the fields.

I keep it at z = 1 so it stays behind every field, and resize it to 9.1×29 so it spans the screen. The key choice is where its centre goes. I move it to (0, 6.5) so the centre clears the comment quad and the buttons at y = -4, and a tap at the centre falls through to the backdrop. I still need to check that no upper field overlaps that point. A test should tap "escape" and assert that the escape handling runs and the comment field does not take focus.